On a fresh machine the installer's commit step fails when it backs up existing databases, because the Backup folder does not exist yet. The test hides this by creating that folder itself. The installer should work without the folder being there beforehand, and the test should prove it.

Today the test CommitCopiesTemplatesWhereAbsentAndBacksUpExistingDatabases pre-creates strDir\Backup, and the comment says the setup creates it. That matches no real first install. On a clean target only the installation folder exists. copyFile, which backs up the databases into backupDir, only accepts an existing folder as its target. So the backup fails when the folder is missing. I make the commit step create backupDir itself just before the copy. Directory.CreateDirectory does nothing if the folder is already there, so repeat installs are unaffected. The same kind of gap shows up in the Start menu: on a first install the manufacturer's folder is absent, so createShortcut creates the shortcut's parent directory first.

In the test I create only strDir, not Backup. The test then pins down that after Commit the backup copies exist even though the Backup folder was never prepared. It also checks that templates are copied only where no database exists yet.